In the payment-import rule manager, saving an incomplete rule does not behave well. A rule with no document selected should be refused with "请选择对应单据！". A rule whose items include an empty or half-filled condition, for example a condition with no match type, should be refused with "请将规则项的条件设置完整！". In neither case should the save crash or write anything to t_fmpayimpconfig.

The save path checks auxiliary elements for duplicates with a double loop over model.FMPAYIMPRULEELTLIST. For every pair i != j it compares ELEMENTCODE. A rule item added with "增加规则项" and left untouched probably leaves a null entry in that list, so reading ELEMENTCODE throws before the save can reach its completeness message. The same comparison appears in two places, near lines 480 and 647. I'll add null checks on both entries to each comparison, so empty slots are skipped and the later validation can report the incomplete condition. I'm keeping the duplicate check in place rather than rewriting it or filtering the list first, because the guard is the smallest fix and leaves the duplicate message unchanged for real entries.

The test opens the form and adds a rule. It saves with no document and expects the first message. Next it picks VD1 in the tree and adds two rule items, but sets only the second combo to "BDGAGENCY-预算单位" and leaves the match type unset. It saves again and expects the second message. Finally it checks that the count of rows in t_fmpayimpconfig is 0, so both refusals stored nothing.